The heating zone screen does not read the zone mode properly. The data item lookup uses an outdated identifier. The Active, Disabled and Enabled mode names carry their own numbers (3, 4, 5), so they never match the mode value the gateway sends. Both need fixing so the screen shows and compares zone modes correctly.

When the zone data loads, the code fetches the zone mode item through Database._.DataItems.TryGet with eDataItemId.ZONE_MODE. It then casts the raw value to eZoneMode via int. The eDataItemId member is probably spelled ZoneMode now, so the old name has to change. I still need to check that this is the only place using the old spelling.

The larger problem is the eZoneMode enum. Off, NotActive and Running take the implicit values. Active, Disabled and Enabled are pinned to 3, 4 and 5. The value comes straight from the stored item, so any code comparing against Active, Disabled or Enabled probably never matches. Those three look like synonyms for existing states rather than extra device states.

I'll make them aliases of Running, Off and NotActive instead of picking new literal numbers. That keeps the two names of each state tied together if the base values ever move. One side effect: with duplicate values, converting such a mode to a string may give either name, so display code that relies on ToString needs a look. A test should check that the values the device sends for Off, NotActive and Running compare equal to Disabled, Enabled and Active respectively.